The POST "details" endpoint on the sequence controller always answers 200 with an empty body, even though it is declared to return an array of sequence data. Clients need it to return the details of every sequence currently in the queue.

Right now GetAllSequenceDetails just returns Ok() inside a try block. Nothing in that try can throw, so the catch branch is dead code, and the ActionResult<ISequenceData[]> signature says something the endpoint never delivers. I want to get the queue's sequence ids from _acquisitionController.GetSequenceQueue and then call GetSequenceDetails for each id. Each result gets cast to ISequenceData, and the collection becomes an array. I return that array directly so the ActionResult conversion wraps it. That needs System.Linq. Once real calls are in the try, the existing catch can actually catch failures.

I pass string.Empty as the queue argument. What that value means to GetSequenceQueue still needs a look. I block on .Result the same way the call already does elsewhere, which wraps failures in an AggregateException, and the catch will see that exception. An empty queue should produce an empty array rather than an error. A test should confirm that every queued id maps to one details entry, in queue order, and that an exception from either call falls through to the catch.